The worksheet gross-total lookup can leave its data reader unclosed and the connection open when no row comes back or when reading throws. This can exhaust connections or block later commands. The lookup should always release its reader and restore the connection state it found.

Right now the method opens a SqlDataReader for the @WorksheetId query and only calls Close on it inside the branch where Read succeeds. If no row comes back, the reader stays open. If ExecuteReader or the decimal cast throws, neither the reader nor the connection is handled, so a connection the method opened itself (connectionWaseClosed) leaks. An open reader also probably blocks the next command on the same Connection. I considered just adding an else branch that closes the reader, but that still misses exceptions.

Instead I wrap the reader in a using block so it is disposed on every path, and move the conditional Connection.Close into a finally. That way the connection is restored even on failure, and a connection that was already open before the call is left open. The existing explicit Close inside using is harmless. Tests should cover the case where no row is found and the case where the cast throws, for example on a null Brutto, and check that a connection opened by the method ends up closed.